The write retry loop sets its time budget in a variable named and commented as a read timeout. This makes the write path misleading to maintain. The read/write timeout code also carries a redundant cast. The wanted outcome is for read and write timing to be clearly distinct, with no change in behaviour.

In the write method, the deadline comes from _maxWriteTimeMs plus 100 ms for every 4 bytes of _data. The result goes into a local called maxReadTimeMs, under a comment about reading, and the do/while loop exits against that name. The arithmetic is correct, but anyone reading the loop would think it is bounded by the read timeout. Both the read and write calculations also wrap an integer division in an (int) cast. That cast does nothing, because _data.Length / 4 is already an int, and _length / 4 probably is too.

I'll rename the write local to maxWriteTimeMs, update its comment to talk about writing, and drop the redundant casts. The loop condition has to use the new name. The sibling file has the same pattern in its two read methods, its write method and its secure-write method, so I'll apply the identical fix there. Nothing semantic changes: integer division still truncates, so 3 bytes adds nothing and 4 bytes adds 100 ms. A test should pin those boundaries for both the read and write budgets.